A player using the keyboard has no gamepad connected, so the level pauses on every frame and can never be resumed. Pulling out a pad mid-game should pause the level once, the way losing window focus does. Otherwise play should go on normally.

Right now the level's update checks XInputHelper.GamePads[DordeRaGame.Player].State.IsConnected every frame. Whenever it is false, it calls ChangeState(LevelState.Pause). That is a level state check, not an event, so a pad that stays disconnected keeps forcing Pause. Any resume gets undone on the next frame. For a keyboard player the pad was never there, so the game stays paused for good. The screen flow tests drive the game with keys, which is probably where this shows up.

I want the pause to fire on the connected-to-disconnected edge, just like the focus-loss pause above it. I'll store the last seen state in a field, padWasConnected, and pause only when it was true and the current state is false, then update the field. The field starts false, so a session that begins with no pad is never paused by the pad check. A pad pulled out pauses once, and resuming works even before the pad is plugged back in. A test should pin down two things: with no pad connected, a level keeps running and does not go to Pause; and a resumed level does not pause again while the pad stays out.